Entity2 exposes the entity id and the remote flag through unclear accessor names, fd008f and fd00b2, next to the readable ones. Callers such as listplayers, ban, kick and the speeds package use the unclear names. They should read clearly, and only one accessor per value should remain.

Entity2 has fd008f, which returns entityId, and fd00b2, which returns the remote flag the same way isRemote does. Both isRemote and fd00b2 probably return isEntityRemote, so there are two getters for one flag. The listplayers output builds each row from fd008f and fd00b2. It is hard to read, and it is easy for callers to drift between the two names. I rename fd008f to EntityId and drop fd00b2 in favour of the existing isRemote. I don't keep forwarding aliases, because every caller can simply be updated.

Removing the old getters means every reference has to move. The places I know of are Command_ban, where it matches by id, sends the packages and compares entity ids, Command_kick, and the NetPackage_EntitySpeeds constructor. Any other users still need a search so the build doesn't break. The values don't change, so the listplayers rows and the "Total of" line read exactly as before. A test should check that a row still prints the same id and the same remote value.